Inventory code is hard to read because of cryptic local names. AddItem takes itemV and amountV and loops with e, and the display code calls each spawned slot UI object obj. Rename these to descriptive names so the stacking and display logic is easier to follow, without changing behaviour.

AddItem on the inventory object takes its parameters as itemV and amountV. When the item has buffs, it always appends a new InventorySlot, because rolled values differ. Otherwise it walks Container.Items with a loop variable e, adds the amount to the first slot whose item.Id matches, and falls back to appending a new slot. The logic is fine, but the V suffix and the single-letter e say nothing. I'll rename them to item, amount and slot. Renaming a parameter can break named-argument call sites, so I need to check callers for itemV: or amountV:.

In the display script, both slot-building paths name the instantiated prefab obj. I'll call it slotWidget to match the existing slot variable. These are pure renames with no logic change. Existing stacking and display tests should pass unchanged: buffed items get separate slots, and buff-less ones merge by id.